Several doc comments in the AI chat code point readers to numbered sections of a design spec, such as "see spec §5.10" and "see spec §5.3.1". These pointers appear on the AiChatLimitsOptions settings and on the Suggestions evidence-hash and wire-contract types. Readers can't easily follow them, and they will go stale. The comments should stand on their own and keep their explanations, with the spec section references taken out.

Today the summaries on TenantMinQueriesPerDay and SuggestionInputByteBudget in AiChatLimitsOptions end with parenthetical spec section pointers. The same kind of pointer sits on the evidence-hash serialization class, the Suggestions wire-contract summary, the EvidenceHash property, and AiValueSuggestion<T>. The surrounding sentences already say what matters. For example, MaxQueriesPerDay is the upper bound of the DB-CHECK range, the record context is small and typed, and [Apply] stays disabled on a hash mismatch. So the section numbers add nothing a reader can act on in the code, and they are likely to drift as the spec is renumbered.

I'll cut only the parenthetical reference on each comment and keep the rest of the wording, rather than rewriting the explanations. The trailing line comment on EvidenceHash can go entirely, because the summary above it already states the requirement. No behavior changes: defaults like 100 and 12_000 stay as they are, so no test is needed beyond the build succeeding. I should still search the AiChat area for other "spec §" mentions so none are left behind.